The V3.22-to-V5.3 edit-flag conversion no longer matches the edit-flag enums it translates between. It still handles an older set of flag names, so it is out of step with the sibling converters for other version pairs. Every flag in the current shared set should carry over to the V5.3 flag of the same name, as in the other converters. Anything outside that set should still fall back to the enum's zero value. This matters because a flag that is dropped or mistranslated during migration loses the edit state of a device object.

Today `GetEditFlag` in `V322toV53.Common` matches seven members of the V3.22 `EEditFlag` and returns the same-named V5.3 member: `Modified`, `None`, `Deleted`, `Added`, `Deleted_Logical`, `ReadOnly` and `Hide`. The comment above the `Select Case` says that an unlisted value falls through and returns the enum's zero value. The other converters I am touching, V72toV70, V72toV53, V34toV53 and V345toV72, are all moving to one set: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. The enum definitions on both sides of this pair probably now use that set. If so, several of the current cases name members that are no longer the ones in use, and the new ones are never mapped.

I will keep the name-for-name `Select Case` with a direct `Return` in each arm, the same shape as the sibling converters. A lookup by string name or a numeric cast would be shorter, but the comment's intent is explicit matching by name, and a cast would silently break if the two enums number their members differently. The mapping becomes `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`, each to its V5.3 counterpart. I will also drop the blank lines between arms so the layout matches the others. One consequence is that `None` is no longer listed, so it reaches the fall-through and returns the zero value. That is only equivalent to the old behaviour if zero is still what `None` means, or if `None` is gone, and I need to check the enum definitions for that.

I should confirm that both the V3.22 and V5.3 `EEditFlag` define all seven names, or this will not compile. A test should cover two things. First, each of the seven flags converts to the V5.3 member of the same name. Second, a value outside the list returns the V5.3 enum's default value.